The ability list's lookups go wrong at the edges. After SortList, name lookups through the quick list can return the wrong ability. Looking up an unknown ID with a name that is never stored, or over padded empty slots, throws instead of returning -1. Callers need correct indices or a clean "not found".

SortList reorders gList by usage, but gQuickList still maps each name to its old index. GetAbilityIndex(ref name) can then answer with whatever ability now sits at that old position. I could clear the quick list on every sort, but that throws away the cache. Instead, while still holding the gList lock and when gUseQuickList is set, I take the gQuickList lock and rewrite the index of every name already in the quick list. I should check that no other path takes these two locks in the opposite order. The ID lookups have two crash paths. First, when GetAbilityIndex returns -1 (probably for a name like "None" that is never added), the code still does gList[result].AbilityID.Add, which is out of range. Second, a padded null slot causes a dereference on null.

So the ulong overload checks for null slots and only adds the ID when result is not -1. The uint overload currently reads gList without the lock, and after its bounded wait it calls Contains on whatever the slot holds. It should take the lock, as the other lookups do, and skip slots whose entry or AbilityID is still null. The test should pin four things down. After Frost's usage rises and the list is sorted, looking up Frost returns Frost. An unknown ID with "None" returns -1 when adding is allowed. After AddItem pads past Count, both the ulong overload with adding off and the uint overload return -1 rather than throwing.